The build reports compiler warnings about exception variables that are declared in catch clauses but never used. This happens in the firewall service restart and start handling, and in the code that looks up a service. The warnings are noise that hides real problems, so the build should compile cleanly without them and with no change in behavior.

In the restart path, the code wraps ServiceHandler.RestartFirewallService() in a try and catches System.ServiceProcess.TimeoutException as tex. The start-or-wait call that follows catches the same exception the same way. In both places the handler only sets serviceRespondsOk to false and never reads tex. That is why the compiler warns about an unused variable. The service lookup does the same with ArgumentException aex, where it just returns null because the service does not exist.

The simplest fix is to keep the exception type and drop the variable name. That keeps the filtering exactly as it is. I don't want to switch to a bare catch, since that would also swallow exceptions other than timeouts and missing services. I also don't want to log the exception just to give the variable a use, because that changes behavior. Control flow stays the same. A test only needs to confirm that a timeout still leaves serviceRespondsOk false, that a missing service still returns null, and that the warnings are gone.